The per-type Read and Write methods in Card2Serializer_1 are private today, so nothing else in the assembly can call them. That covers Task, PvpStage, ShopRefresh, RewardArena, Vip, CardGrow, UserLevel, Shop, Growths, SevenDay, StarSign, CardBaseInfo, Condition and others. Code such as tests, tools or other serializers that needs to encode or decode a single message type has to go through the general model entry points. The wanted outcome is that these typed readers and writers can be called from anywhere inside the assembly. They stay hidden from outside callers, and their behaviour does not change.

Card2Serializer_1 is a sealed partial class deriving from TypeModel, and its parts are spread across several files. Each message type has a pair of static methods. Write checks that the instance is exactly the expected type, calls ThrowUnexpectedSubtype for a derived type, writes the fields and appends extension data. Read loops on ReadFieldHeader until it returns zero, merges into the passed instance and never returns null. All of these methods are private static, so only the class itself can reach them.

The need is access, not behaviour. Other code in the assembly wants to drive one message type directly, for example to round-trip a PvpStage or a Condition in a test, or to reuse the Condition writer from elsewhere. That code should not have to route through the TypeModel dispatch or copy the logic. With private members it cannot. Reflection would work but it is brittle, and it breaks silently if a signature changes.

I could make the methods public. That would fix the access problem, but it would put raw ProtoReader and ProtoWriter plumbing into the class's public surface, which is more than anyone asked for. Another option is a separate façade class holding wrapper methods, but that means a second copy of every signature to keep in step across all the partial files. Changing private to internal is the narrowest fix. The method bodies stay byte-for-byte the same, and only callers in the same assembly gain access.

The change has to reach every partial file of the class. Each file uses a different style: some fully qualify global:: names, some use ProtoBuf.ProtoWriter, some use short names. Every pair needs the same treatment. If a file is missed, some types end up callable and others not, with no obvious reason why. Overload resolution stays the same, because the methods already differ by parameter type. The change also creates no new ambiguity for callers, because Task, PvpStage and the other types are all distinct. One name needs care: the Task message type shares its name with System.Threading.Tasks.Task. Callers in files that import that namespace will probably need to qualify it. I also still need to check the files not yet touched for any remaining private Read or Write pairs.

A test should call a few of these methods directly from another class in the assembly. It should write an instance with Write and read it back with Read, and check that every field matches. It should also confirm that passing a subclass to Write still ends in ThrowUnexpectedSubtype, and that Read given a null instance on an empty stream still returns a non-null object. Those checks show that widening access left the behaviour unchanged.